The office ledger screen has no way to say whether an office gets the social welfare corporation reduction (社会福祉法人軽減). The office apparently already carries this setting, but a user cannot see it or change it from the ledger screen. Users need to mark an office for the reduction when they register or edit it, and see the current value when they pick an office from the list. A new entry has to start unmarked. The value must survive a save, so calculations that depend on it use what the user chose.

Today the ledger control loads an office into the form when it is selected. It fills the read-only office number, the name, and the kind combo, whose index is the office kind minus one, and it rebuilds the service grid. Clearing the form for a new entry resets those same fields and disables delete. Registering writes the kind back, clearing the services when the kind changes, and then rebuilds services from the grid rows, skipping the new row and rows with an empty code. Nothing in this path touches the social welfare reduction. I expect the office object already has IsSocialWelfareReduction and SetSocialWelfareReduction for this setting, but I still need to check that. If it does, the gap is only on the screen.

The natural fit is a checkbox beside the kind combo, since the value is a yes/no. I'll call it chk_SocialWelfareReduction and label it 社会福祉法人軽減, matching the Japanese labels nearby. I'll build it in InitializeComponent the way the other controls are built. It gets AutoSize, a fixed Location to the right of the office-kind row, and a Name so tests can find it with Controls.Find. It goes into the Controls.AddRange list and gets a Friend WithEvents field next to the others. I'll put it just after cmb_OfficeKind in both places so the order follows the layout. The point I chose for it still has to be checked against the combo's right edge so the two don't overlap.

Wiring it into the three existing paths is the whole job. On selection, the checkbox takes the office's current value. On clear, it goes back to False, or a new office would carry over the flag from the one viewed before it. On register, I set the flag from the checkbox every time, outside the branch that runs only when the kind changes. That branch clears services, and the reduction has nothing to do with the kind. I place the set after the kind handling and before the grid loop. That way it also applies to a brand-new office, which probably goes through the same code after being created.

I considered tying the reduction to office kind or to a particular service code. The screen gives no basis for that, and it would hide a plain per-office attribute behind a guess. A separate flag that the user can see and change is simpler.

I also need to check how the ledger persists the office, so the flag actually reaches storage rather than living only in memory. I should also check that nothing else builds offices without setting it. That belongs outside this control, and I'll confirm it rather than assume it.

The screen test should pin down the full round trip. A freshly registered office starts without the reduction. Ticking the box and registering makes the ledger's office report it. Pressing new clears the box. Selecting the office again in the list ticks it again. That last step matters most, because it proves the load path reads the stored value and doesn't just keep what is still on the screen. The test can find the control by name, the same way it finds the other inputs.